The command reference for the typed-command harness is written twice: once as a long comment at the top of the file, and again as the text the `help` command prints. The two copies can drift apart whenever a command or the `show` output changes, so readers can end up trusting a stale one. There should be a single authoritative description, and the file header should point to it.

Today the file opens with a detailed comment covering `click` (with the top-view rule and the `name#n` path syntax), `toggle`, `press`, `move`, `release`, `frames`/`seconds`, `show`, `gui`, `help` and `quit`, plus how "views:", "error:" and "game Exception:" lines appear. `help` is documented as printing "this list", so the same material lives in a second place. Related changes elsewhere push on `show`: the tests now look for "sound=muted" and "sound=on" in its output instead of reading `MasterAudio.IsMuted`, and they parse the board through a shared `TestGame.Board`. Every change like that would need both copies edited, which is exactly how they drift.

I'll cut the header down to one line that keeps the input rule (one command a line, blank lines and `#` lines skipped) and points to Help below. I'm keeping the help text rather than the comment because it is what users actually see at runtime. A comment can't be tested, but the printed text can. I still need to check that the help text carries everything the comment said, including the field bounds for `press` and the `name#n` example, and that it mentions the sound state in `show` if that now appears. A test could run `help` and assert that each command name appears in its output.